ChartType still compares the ACTIVE flag of chart type and life cycle rows against the old Active enum (Active.Active, Active.Inactive). The rest of the business layer is moving to one shared representation of this flag. Two places in ChartType need to use that same representation: finding the editable inactive version of a chart type, and finding the active default life cycle when a new chart type is created. Behaviour must stay the same, and the class should keep compiling as the old enum is phased out.

Two queries in ChartType use Active. GetEditableVersion calls SingleOrDefault on RndvCy for the row with the given CY, ALLOW_MODIFY = Yes and ACTIVE = Active.Inactive. If more than one row matches, it throws. The new-chart-type path looks for the RndvLc row whose LC equals the base object's DEF_LC and whose ACTIVE is Active.Active. It wraps that test in If(..., False), so a null result counts as no match. These are the only ACTIVE comparisons I'm touching here. The flag is probably modelled as NullableBool, so Active.Active maps to NullableBool.True and Active.Inactive to NullableBool.False. I should still confirm that against the enum definitions and the entity property types before relying on it.

I'm keeping everything else about both queries as it is. That covers the SingleOrDefault semantics, the non-short-circuit And, and the If(..., False) coalescing, which matters for rows where ACTIVE is null. Tightening those is tempting, but it would change which rows match, and that belongs in a separate task. The assignment lNewChartTypeEntity.ACTIVE = lDefaultState.ACTIVE copies the value straight across, so it needs no change. Any other Active usages in ChartType's other partial files or in sibling classes probably need the same swap, and I still need to check for them.

Tests should pin down three things. GetEditableVersion returns the inactive, modifiable version and ignores the active one. It still throws when two inactive modifiable versions exist. The default life cycle lookup picks only an active RndvLc row matching DEF_LC, and it skips both inactive rows and rows with a null ACTIVE.